Sprite sheets whose frames run down each column, then on to the next column, play in the wrong order. The animator only reads frames across a row, then on to the next row. Users need a way to say their sheet is laid out by columns so those animations play correctly. Row-ordered sheets must keep working as before.

Today the SpriteManager constructor builds its Rectangles array by numbering frames row by row. The column is i % width and the row is i / width, so for a 4×2 sheet frame 1 sits beside frame 0, not below it. Any sheet laid out column-first is therefore played in a shuffled order. The fix is to let the caller state the layout. When it is column-ordered, I swap the roles: the column becomes i / height and the row becomes i % height. I keep the existing row-order formula untouched in the other branch. An explicit constructor parameter is simpler than trying to guess the layout from the texture, which isn't possible in general.

Adding a parameter breaks every existing call site. The loader that passes tableSize has to forward its vertical setting, and the existing test has to pass false. A new test should use the same 4×2 sheet with vertical on and check the drawn sequence 0, 4, 1, 5, 2, 6, 3, 7. It should step just over the interval each time.